When a panel is cloned and a panel with the same text already exists, the ContainerCloneAction values ThrowException and Rename are ignored, so nothing special happens for them. ThrowException should raise the duplicate error the way Fail does, and Rename should produce a renamed copy the way Merge does.

The duplicate check computes existsPanelWithMatchingText by asking panelSources.IsTextFree about sourcePanel.Text. When a match exists, the code only tests cAction against ContainerCloneAction.Fail, which throws DuplicateContainerException with errMessage, and against ContainerCloneAction.Merge, which builds a new text starting with the ID_MENU0048 resource string plus sourceItem.Header. The enum probably also has ThrowException and Rename, used by callers as alternative names, and those values fall through both branches. I am going to treat ThrowException like Fail and Rename like Merge by widening the two conditions. I prefer that to remapping the values at each call site or adding separate branches, because the behaviour is meant to be identical and this keeps one code path. I still need to check whether any other switch on ContainerCloneAction in this file ignores the same values.

Tests should cover each value with a clashing panel text. ThrowException must raise DuplicateContainerException. Rename must produce the same prefixed, numbered text that Merge produces.